The sound settings panel hard-codes the audio mixer parameter names "Music Volume" and "SFX Volume" and the 0.05 mute threshold. Other scripts, such as the sound manager's startup code, repeat the same names. A typo or rename in one place would silently break volume control. The volume names and threshold should have one shared definition across the project, so the settings panel and the sound manager always refer to the same values and nothing behaves differently.

Right now ChangeValueMusic, ChangeValueSFX, ToggerMusic and ToggerSFX each pass a string literal, "Music Volume" or "SFX Volume", to Manager_Sound.ConfigAudio. The two toggles also compare the slider value against a literal 0.05f to decide whether the channel counts as muted. Manager_Sound.Start passes the same two strings when it applies the saved volumes. The project is already gathering magic values such as popup texts, the video bonus and map counts into a shared GlobalConstants class. So the natural step is to add MUSIC, SFX and EPSILON there and reference them here. I prefer that over a local const in this class, because the mixer names have to match across scripts, not only within this one.

The values must stay exactly the same. MUSIC and SFX have to equal the exposed mixer parameter names. EPSILON has to stay 0.05f, and the toggles keep the inclusive <= comparison, so a slider sitting exactly at the threshold still toggles back up to maxValue. The name EPSILON is a bit loose for a mute threshold, but it matches the shared class. Manager_Sound.Start gets the same substitution so startup and the settings panel stay in agreement. A test should check that a toggle at 0 or at 0.05 restores maxValue, and that volume changes still reach the mixer under the same parameter names.